A truck can finish the level by sitting in the end point trigger for 1.5 seconds even while delivery stops are still pending. The level should only complete once every stop has been handled. Until then, sitting at the end point should not count as success, so players cannot skip the stops.

In OnTriggerStay, while the player is inside the end point and the game is InGame, curr_time builds up and fills parkingImage. Once curr_time passes 1.5f, the else branch clamps it and goes on to complete the level. Nothing here checks whether stops remain. GameManager tracks this in StopsCount, but the field is private, so this script cannot see it. I'll make it public, with HideInInspector so the inspector stays clean, and guard the completion branch with StopsCount <= 0. I'll also update the comment.

With stops remaining, the timer stops once it passes 1.5 and completion never fires. The bar already reads full and does not stay partial, because the last step pushed curr_time just past 1.5. That does not quite fit, because nothing is finished. A test for a level with a stop should hold the truck at the end point past 1.5 seconds and assert the state stays InGame. The gameplay UI should stay active and the Controller inactive. Clearing the stops and then parking should still complete the level.